The report-building method declares a DataTable `dt` that is created and reset to null but never filled or read. Each view comes straight from the helper queries instead. I want this dead variable gone so the code shows plainly where the data comes from, without changing how the report prints.

Right now the method creates `dt = new DataTable()` right after the "Osnovni podaci" heading. There is a comment admitting it is never filled. Later it sets `dt = null` after the "Provjera poreza u cijeniku" heading, and after the "Provjera tablica" heading it nulls it and builds a new one again. Nothing ever reads it. The real data arrives through `dv`, which is the DefaultView of the table from GetOsnovniPodaci, and later the result of GetTabliceCount. The allocations are wasted, and they suggest a data flow that does not exist. Other files in the project are getting the same cleanup of unused locals and pass-through temporaries.

I'll drop every mention of `dt` and the comment that explains its emptiness, and keep the `dv` assignments and resets as they are. The column-name comment about GetGrupePdvCjenik stays. I should search the whole method to confirm `dt` has no other use first, or the build breaks. There is no behavioural change to test. A quick check that the report still renders the same sections and tables is enough.